The load set calculators that run "every load case" walk every value of EnumLoadCase. That enum now also holds values that the rule formulas and entities name but that are not dynamic load cases. Those values get a full calculation and an intermediate result of their own. The calculators should cover only the equivalent design wave load cases of CSR Pt 1 Ch 4 Sec 2.

Today two calculators loop over Enum.GetValues(typeof(EnumLoadCase)). One skips only Intact and the other skips only None, so each remaining value gets a full pressure, force and hull-girder calculation and one intermediate result. When the enum held only the design waves, that loop was fine. It has since gained other members, which probably produce bogus extra results or fail deeper in the calculators. A comment in the second calculator is also stale: it still names eLoadCaseUnknown as the skipped value while the code tests None.

I'd rather not add more exclusions to each loop. Every new enum member would silently join the dynamic path again. Instead I'll define one explicit list of the 22 wave cases in the rule engine: HSM, HSA and FSM 1/2, plus BSR, BSP, OST and OSA 1/2 on port and starboard. Both loops will iterate that list. The existing Intact and None guards become harmless and can stay.

The stiffener test should run a dynamic load set as well as a static one. It should check that exactly the listed cases produce results, and that a dynamic load set with a P_ld pressure changes the outcome against the static P_ls.